Three planning classes repeat the same three-line lookup in LoadByID. Each one resolves their add-on milestone to the milestone that the milestone's code names within the application type, and falls back to the milestone's own key. The copies can drift apart, so this should be one shared lookup with identical behaviour everywhere.

Today each LoadByID builds a temporary ApplicationProcessState carrying AddOnProcessState.Code and sets its ApplicationType.ApplicationTypeKey to this record's application type. It calls LoadByID on it and takes its ProcessStateKey if found. If the load reports IsNoDataFound, it uses AddOnProcessState.PrimaryKey instead. The result then chooses between the "AddOnProcessState = milestone" filter and the "IS NULL OR <= 1" filter. The same block appears in three classes. I'm moving it into an internal static method on ApplicationProcessState that takes the state (typed as the IApplicationProcessState interface) and the application type key. The milestone class owns the code-to-key resolution, so a static helper there fits better than a shared base class or an extension method. Each caller's filter string stays exactly as it is.

While I'm in ApplicationProcessState, I'm tidying Delete. The query for states whose DefaultNextState is this milestone only ran when not deleting recursively, but its collection and criteria were built every time. I'm moving the criteria, the load, the 6012 check and the constraint deletion into one non-recursive block. Tests should pin down that a code found in the type resolves to that key, and that a missing code falls back to the key the state holds.